Null checks on Unity objects in VehicleDamageVol are written as explicit casts to bool, like `(bool)vehicle`. That clutters the conditions and reads inconsistently with ordinary C#. The same checks should use the plain implicit form. Behaviour must stay exactly the same, including treating destroyed objects as absent.

Two conditions in VehicleDamageVol test a Unity object by casting it to bool. The first runs after the Vehicle is fetched from the parent with GetComponentInChildren, before AddDamageVol is called. The second runs in CrushCharacter before IsAlive. Vehicle and Character probably derive from UnityEngine.Object, which defines an implicit bool conversion that is true only when the object exists and has not been destroyed. The explicit cast calls that same conversion, so dropping it leaves the meaning unchanged. I am keeping the bool form and not switching to `!= null`. Unity's overloaded equality also treats destroyed objects as null, but the bool form matches the other files being cleaned up the same way. The nearby `RuntimeServices.EqualityOperator(vdd, null)` check is on a plain object and is a separate question, so I am leaving it alone.

There is one edge case. The `as Character` cast gives null for a ColObject that is not a Character, and the implicit conversion has to read that as false. The cast already did this, so nothing changes there. A test should check that a destroyed Character, or a non-Character ColObject, is not crushed. It should also check that a missing parent Vehicle still leads to Destroy(this).